The TagParameter code imports several namespaces it never uses: DataStock, Common.BaseClass, Common.Validator and VersionControl. This adds noise and warnings and makes the file's real dependencies hard to see. Its using list should name only the namespaces the code actually needs.

This file in the TagParameter namespace imports DataStock, Engineered.Common.BaseClass, Engineered.Common.Validator and VersionControl. My reading is that nothing in it resolves a type or extension method through them. Removing them leaves the build and runtime behaviour unchanged, as long as no name actually binds through those imports. Extension methods are the risky case, since an import can look unused and still supply a method. So I check that for each namespace before deleting it. I keep Log, Common, Common.Serializer and Revision, which the code probably still uses.

I'm handling this as one cleanup across several Services files, not just this one. A sibling TagParameter file drops the same Validator and VersionControl imports. The main check afterwards is that the solution still compiles with no new ambiguity or missing-type errors. No behavioural test is needed, since only imports change.